Several constructor parameters and helper names in the data access layer are misleading. For example, the `ProcesoCatalogo` and `ProcesoFileLite` constructors take a `Session` called `suction`. These names make the code harder to read and maintain. They should say what each value actually is, with no change in behaviour.

In this file the constructors of `ProcesoCatalogo` and `ProcesoFileLite` each take a `Session` named `suction` and pass it straight to the base constructor. The XML doc `param` tag uses the same name. The name is unclear and says nothing about the argument. I am renaming it to `session` in both signatures, both `base(...)` calls and both `param` tags, so the docs stay in step with the code. That matters because a mismatched `param` name would produce a documentation warning.

This is part of a wider naming cleanup. Other files get `AddFinalBackslash`, `GetKnownExtension` and `uuid` in place of `uuidD`, so I am keeping the same plain, descriptive style here. Parameter names in C# do not affect binding, except for callers that use named arguments. Any call written as `suction:` would stop compiling, so I still need to search for that. Nothing changes at runtime, so no new test is needed. A build without warnings and the existing tests passing are enough.